GatewayLogic goes wrong in two ways. First, when a login is skipped because the entitlement token has expired, the gateway acts as if its session is established. When the renewed token arrives, a proper login carrying it never goes out. Second, the rule that a claims token refused twice in a row stops logins for good does not hold. A pass that merely waits for the refreshed claims token resets the count, so logins keep going with every new token. The wanted outcome has three parts. A held login is sent once with the renewed entitlement token. The gateway is not connected before that. A second refusal stops further logins. Tests should pin both.

In the step that manages the control channel session, GatewayLogic calls HandleLoginRequest. If the result is Aborted, meaning the login was skipped for a token renewal, the code skips both the failure logging and the early return. Control then falls through into the "session is established" branch. So a gateway whose entitlement token has expired behaves as though it logged in, even though no login request went out. Probably it reports itself connected, or it later sends an update of tokens instead of a login once the renewed token shows up. Either way, the login that should carry the renewed token never happens.

The fix is to treat Aborted like any other non-success result. I still log a rejection only for Failed. For anything other than Success I return the result, and I log a successful login only on Success. The login then stays pending, and the next pass with a valid entitlement token performs it. I prefer this over adding a special case inside the session-established branch. The comment at the login check already says what Aborted means, and the branch should only run when a session exists.

The second problem sits in the outer loop. After ProcessInternal returns without throwing, _invalidClaimsTokenDetected is cleared on every pass. The comment claims only two consecutive invalid claims token failures lead to the permanent stop. But after the first refusal, the next pass just waits for the refreshed claims token. That pass does not throw, so the flag is cleared. The second refusal then counts as a first one again, and logins continue indefinitely. I narrow the reset to passes whose result is Success while _waitingClaimsTokenUpdate is false. Waiting passes, and passes that wait for a login's answer, leave the flag alone. One thing still needs a look: whether the waiting pass really returns Success, or some other result, with that flag set. The condition has to cover both cases, and the updated comment should say so.

There are edge cases. A Failed login keeps flowing into the existing failure path, unchanged. An Aborted pass must not clear the invalid-claims flag, and the new condition ensures that because it requires Success. Returning Aborted early also means the code after the login step is not reached on those passes. I should check that nothing there, such as sending unreachable sites, has to run while the login is held.

For tests, I want GatewayLogic driven directly, without the full client. The plan is a fake that is both IControlChannelFactory and IControlChannelClient, reports Connected, records each request as text, and answers at once through a ControlChannelRequestHandler with a configurable login error. Alongside it go a TokenProvider, a device-claims consumer that yields nothing, and an inactive increasing retry timer. Each pass advances time by a minute so that no retry delay gets in the way.

The first test sets an entitlement token that has already expired and runs two passes. It asserts the gateway is not connected. Then it supplies a renewed token, runs a pass, and expects exactly one request, the login with the renewed token's id, and the gateway connected. The second test makes the login fail with ClaimsTokenInvalidException for the first token. It runs a waiting pass, then fails again after the refresh to a second token. After a third token is supplied, it expects exactly two login requests and no third.